When an .xls workbook is saved, an external name that has no formula, such as an add-in function name or an item of a DDE or OLE link, is written with no record body. Its name is lost, and the file can come back wrong or unreadable. Such names should save and load back intact.

Right now Save returns at once when the context has no NamedReferenceBase, and also when its FormulaInternal is null. So a name with no formula gets no record body at all. Add-in function names and DDE or OLE items normally carry no formula, so this is the common case for external names, not a rare one. NameX tokens probably refer to external names by position, so a missing body likely breaks more than the one name. I could drop such names from the list entirely, but that would probably shift those positions too. I prefer to write the record as usual: the flags, the reserved word and the eight-bit-length name. Where the formula would go, I write a zero-length formula as a single ushort 0. A null namedReference still returns early.

The other link-related work goes with this. CreateNamedReference moves into the shared base class, which picks OleLinkNamedReference or DdeLinkNamedReference. DdeLinkNamedReference reports NameType.OleObject. The token visitors send NameX tokens through VisitNameToken. A round-trip test should save an .xls that has formula-less external names and check that the names and the formulas that use them load back unchanged. It should also cover ordinary workbook and sheet-scoped names with formulas, so those keep their formulas, comments, scope and calculated values.